Once the game gains its own constants namespace inside CR, this pulsing-scale component no longer compiles: its two scale tweens refer to the shared vector constants by a bare name that now resolves to the wrong thing. The build must compile again, with the pulse unchanged.

The component lives in namespace CR. It sets its scale to startingScale, then launches a LeanTween ping-pong scale toward a uniform minScale through ELLEDEX.Tween.Launch. One path adds a .05f delay. TweenAfterPlacing does the same with no delay. Both paths build the target as Constants.Vectors.One times minScale, with Constants unqualified. Now that a Constants namespace exists under CR, C# lookup inside namespace CR finds CR.Constants before any Constants type brought in by a using directive. So Constants.Vectors resolves against that namespace and fails.

I could rename the new namespace or add a using alias. Renaming is wider than this fix. An alias would differ from the rest of this file, which already writes ELLEDEX.Tween in full, so writing ELLEDEX.Constants.Vectors.One in full fits best. Every other file in CR that uses the bare Constants.Vectors or Constants.Quaternions names needs the same qualification. A test should confirm the project compiles and that both tweens still target a uniform minScale, loop ping-pong, and keep the delay only on the first path.